Writing a UDINT SDO value above the signed 32-bit maximum fails without any error. The text doesn't parse as an int, so 0 gets written to the slave. Users need large unsigned values like 4294967295 to reach the device with the bits they typed.

Right now the DINT and UDINT case calls int.TryParse into subObj.iVal and then always calls ecSlv_WriteCoeSdo with a byte count of dataType.bitSize >> 3. Unparsable text leaves iVal at 0, as the comment says. For UDINT, any value above int.MaxValue counts as unparsable, so a perfectly valid unsigned number becomes a 0 write. The write takes an int by ref, so the fix is to parse as uint and reinterpret the bits with an unchecked cast. I don't want to change the parameter type or add a separate write path.

I only retry with uint when the int parse fails and the type is UDINT. That keeps DINT behaviour, including the silent 0 on bad text. Negative UDINT text still parses as int, which I leave alone. Tests should cover 4294967295, which writes as -1 bits, and 2147483648. They should also check that DINT overflow and garbage text still write 0.